Interval inputs cannot be given as text. A definition file (or any other text source) needs to set interval values, such as a program's time range. Grasshopper writes intervals as "0 To 10", and people also type "0, 10". The value reader should accept both forms so that text-driven definitions can supply intervals.

GhValueReader already turns text into values (ParseInt reads a GH_String, for example), but nothing reads an Interval. The new runner for definition files and the Construct component both pass values through as strings, so interval parameters such as a program's range get no usable value. I am adding a try-style parser that returns false and leaves the interval at its default instead of throwing. The caller can then fall back to other conversions. It splits on a case-insensitive "to" with whitespace around it, or on a comma with optional spaces. It only goes ahead when there are exactly two parts.

Numbers are parsed with InvariantCulture and NumberStyles.Any. A comma is therefore always taken as the separator and never as a decimal mark. Negative values still work, since "to" needs whitespace on both sides. Blank input is rejected. Tests should cover "0 To 10", "0,10", " -2 to 3.5 ", reversed bounds, and the rejection of "5", "a to b" and three-part input.